When I ask a dataflow template for its blocks with nested blocks included, the blocks inside an embedded dataflow are missed if that embedded block sits below the first block rather than at the top level. Nested blocks should be found at every depth.

In BlockBase.GetBlocks, the loop over children recurses through the single-argument overload of GetBlocks<T>. So includeNestedBlocks only matters at the level where the caller passes it. Everything deeper falls back to the one-argument behaviour, which probably means nested blocks are left out. An embedded dataflow that hangs under another block is then never expanded, even when the caller asked for nested blocks. The fix is to pass includeNestedBlocks into the recursive call and to update the comment that describes the old behaviour. I don't want to special-case embedded blocks in the loop, because the flag already exists to carry this choice down the tree.

The test builds a filter-then-split flow and adds a BlockEmbeddedDataflow under the "all" block. The embedded dataflow holds one filter named "Nested". The test should check both sides. GetBlocks<IBlock>(true) must return "Nested". The default call must not return it, so the flag still excludes nested blocks at depth.